When the sub-equipment bonus effect list is wired up wrongly in the inspector, a missing reference only appears later as a null reference deep inside layout code. That makes it hard to tell which field is unset. I want a way to check the components up front and get a clear error log naming each missing reference.

SubEquipmentBonusEffectComponentsExtensions has helpers such as Reposition that reach straight into c.table and call Reposition on it. If the components object or any of its serialized references is unset, the failure is a bare NullReferenceException at the first use, with no hint of which field is missing. The fields these helpers depend on are probably table, scrollBar and leftRightLabelPrefab, so those are the ones worth checking.

I'll add a separate extension method that the caller runs once, for example during setup. It won't throw. It logs Debug.LogError for each null field, so several missing fields all show up in one pass. A null components object gets its own message and an early return, so the field checks never dereference it. I'm not putting guards into every helper, because that would clutter them and hide the wiring mistake.

A test would pass components with each field nulled in turn and expect exactly the matching error message, with no exception. It would also pass null itself and expect the "bonusEffectListComponents is null" message. Callers still need a look to decide where the check should run.